The wait flag in this signal conditioner view is read-only and always true, so a timed wait never registers that its time has run out. A wait should end when its timer elapses, and each new wait should start fresh instead of ending at once because of an earlier time-out.

Today WaitFlag is a static readonly bool that is fixed at true. SetTimer creates a System.Timers.Timer with the given milliseconds and hooks up the Elapsed event. OnTimedEvent stops and disposes the timer and logs the signal time, but it cannot tell anyone the time-out happened. Any code that polls WaitFlag to decide when to stop waiting probably never sees it change, so that check does nothing. I make the field writable and update its comment. OnTimedEvent clears it after the timer is disposed. SetTimer sets it back to true at the start, before the timer is created. If I only cleared it, the first time-out would leave it false, and every later wait would return at once.

Elapsed runs on a thread-pool thread, so the write is cross-thread. A plain bool is probably enough for a simple polling loop. A loop that the JIT could hoist might need volatile, and I still need to look at how the readers poll. I leave the rest of the timer handling as it is. A test should show two things. WaitFlag is true right after SetTimer and false once the interval elapses. A second SetTimer after a time-out makes it true again.